The connection-manager types that the SDK UI library relies on, such as the row state and the selection type, still live in the separate Evnolio.CM namespace. They should be reachable from Evnolio.SDK.ConnectionManager, so the UI library and the tests build against the SDK alone.

This control's code-behind imports Evnolio.CM to get State. Two handlers check whether any row in context.ConnectionManager.ConnectionViewModels is in State.EditConnectionDetails. If one is, they show Resources.MsgEditModeIsRunning and return, so no selection edit is left behind. Here Resources is reached through the using for Evnolio.SDK.UI.Properties.

I am switching the using to Evnolio.SDK.ConnectionManager, as in the other UI files. Once that namespace is imported, the bare name Resources probably becomes ambiguous, or resolves to something else, because that namespace likely brings its own Resources. I will write Properties.Resources in both places. Inside Evnolio.SDK.UI.Controls.ConnectionManager, that name resolves to the UI library's resources. This is smaller than adding a using alias, and it makes it clear which messages are shown. The guard's behaviour stays the same.

The other UI files need the same using swap, and the project references have to follow. This guard needs a window, so a test can only pin down that the project compiles and that the state and selection-type values keep their meaning.